The orbit data reader for the Xmc16 device no longer registers the orbit entities it should. It keeps only active orbit entities whose measurement mode is the orbit-specific value. The configuration now describes these entities with the shared mode that the other readers (shaft centre-line, filtered orbit, spectrum) are also moving to. As a result, orbit data is not collected. The reader also resolves its name and its log and exception texts through helpers that are being retired. The reader should track active orbit entities under the current mode, and its name and messages should still resolve.

Today the constructor walks the device's `XmcOrbitDataEntity` entries and keeps those that are `IsActive` and whose `MeasurementMode` equals `XmcMeasurementMode.OrbitEnabled`. For each one it asks the entity-controller provider for a controller. Entities without a controller are logged through `_logger.Error` with the -17049 message plus the entity name, and are left out of every later lookup. The reader's `Name` comes from `DataClassIds.Orbit.String`. All of its log and exception texts go through `CodeContext.CC(n)`, including the logger name (-17006) and the two `ArgumentException`s in the X/Y availability check.

The need comes from how measurement modes are expressed now. The sibling readers that change alongside this one drop their kind-specific values (`Scalar`, `Orbital`, `FastFourierTransform`) and compare against `XmcMeasurementMode.Principal`. Orbit entities are probably configured the same way, so matching on `OrbitEnabled` would leave the orbit controller set empty. If so, no `XmcOrbitDataItem` would ever be built. I will switch the filter to `Principal` and keep the `IsActive` check exactly as it is. I'll confirm that `OrbitEnabled` is really gone or unused, and not merely renamed.

The text lookups follow the same move. `CodeContext.CC` gets replaced with `StringConstants.GetStringConstant`, using the same numeric ids, so each message keeps its identity. The warning and error paths that both use -17373 stay paired. The -17147/-17297 and -17252/-17297 pairs for the argument exceptions stay as they are. For `Name` I will use `Xmc16DataClassId.Orbit.ToString()`. That is consistent with `DataClassId`, which already returns `Xmc16DataClassId.Orbit`. I considered keeping `DataClassIds.Orbit.String`, but that ties the reader to a second identifier source while the class already exposes the enum. One thing still needs a look. `ToString()` yields the enum member name, "Orbit". If anything keys on `Name` and the old string differed, lookups would break, so I want to confirm that the old value was the same text.

The filter change has an edge. Any orbit entity still carrying a different mode will now be skipped silently, because the mode filter drops it without any log entry. That is intended if the configuration no longer produces other modes for orbits, but it's worth confirming in the configuration model. Inactive entities stay excluded, as before. An active `Principal` entity with no controller still takes the logged error path and is omitted.

The other readers need matching edits, and they are moving the same way. The angular extraction reader also replaces `ConfigurationNodeBase.ActivationStates.IsActive` with `ActivationState.Active`. The Lanririx orbit reader casts to `ILantariaDataItem` for `Configuration`. The two spectrum parsers become `partial` and prefix their timestamp mapping keys with "Data/", and the single-channel one uses `ActivationState.Active`. This file has no activation-flag or mapping-key logic of its own, so only the mode, name and string lookups change here. Nothing downstream of the constructor changes here beyond the string lookups. That covers the dual-availability length check, the timestamp intersection check and the X/Y pairing.

A test should build a device with an active orbit entity in `Principal` mode that has a resolvable controller, and assert it appears in `AvailableEntityControllers`. It should also check that an inactive entity and an entity in another mode are both excluded, and that a missing controller logs and is omitted. It should assert that `Name` equals "Orbit" and that `DataClassId` is `Xmc16DataClassId.Orbit`. Finally, it should check that passing availabilities of a length other than two still throws `ArgumentException`, now with the messages resolved through the new lookup.